The StatMent form's load logic never runs. The form does not open maximized and the rest of its setup is skipped. Pressing Enter on the form also does nothing. Both behaviours should work again whenever the form is shown and used.

HandleFormLoad and HandleEnterKeyDown have the right signatures for the form's Load and KeyDown events, but nothing connects them to those events. Neither method has a Handles clause, so probably no AddHandler call or designer wiring exists either. As a result the maximize-on-load setup and its Try/Catch with the MsgBox fallback never execute, and the Select Case on e.KeyCode for Keys.Enter is never reached.

I will attach Handles Me.Load and Handles Me.KeyDown directly to the two methods. That keeps the wiring next to the code and matches normal VB form style, and it avoids scattering AddHandler calls in a constructor. I still need to check that the designer file or a constructor does not already wire these with AddHandler. If it does, each handler would fire twice. For KeyDown to fire on the form while a child control has focus, KeyPreview probably has to be True, so I should confirm how that is set. A test should open the form and check that it comes up maximized, and that pressing Enter triggers the Enter branch exactly once.